The tests for resetting brush paint currently skip the user's path. They call the reset routine directly instead of clicking the reset button and confirming in the dialog, so a broken button or confirmation dialog goes unnoticed. The tests should click the reset button and answer the dialog's yes, the way a user would.

Right now HairPaintTests sends "BrushControl ResetImage1" directly, with a comment noting it stands for the dialog's answer 22. The second test sends the same message through StartTests.Send. Neither test touches the button or the confirmation dialog, so a missing listener or a wrong dialog number would not fail them. The program setup is getting real buttons: "ResetPaint" under the brush's FillBrushPanel, whose click calls AskUIScript.AskAction(22). So the tests should press that button with "ResetPaint OnPointerClick" and then confirm with "GlobalControl AnswerAction true". That path goes through the same dialog a user sees. The magnet, free-move and delete tests get the same treatment.

The first test still checks that the pixel at (0, 255) returns to white after the confirmation. The edge case is the test where no brush has been taken yet. There, clicking the button and answering yes must raise no exceptions, and StandInPlayer.Exceptions must stay empty. I also switch that test to ToolsTests.Send so both tests use the same pair of messages.